When the base station is online and a UDP read gets no reply, the read still goes on to decode data that did not arrive. Also, six-byte hex identifiers sometimes show a long "ffffff…" group instead of two digits. Reads should stop cleanly on failure and always format correctly.

Today, in the active branch, the read sends SendBytes over Udp_Client, sleeps, and calls Receive() without using its result. Decoding then runs on whatever the receive buffer holds, which is probably stale or empty after a timeout. Since Receive() yields a result, I check it and return vals as it stands when the receive fails. vals is probably already allocated at that point, so callers still get an array, though it may be partly empty. I still need to look at what callers do with such a result. The offline branch, which grows EvalMem, stays as it is.

The formatting bug is in the colon-separated six-byte string. Every byte is masked with &0xFF except the top byte of ivals[l+1], which is only shifted by 24. ivals holds signed ints, so the shift sign-extends when the high bit is set. ToString("x2") then prints eight hex digits instead of two. Adding the same mask as the other bytes fixes it. A test should use a value whose top byte is 0x80 or higher and check that it prints as two digits. It should also check that a failed receive skips decoding.